When the factory setup reset step fails or times out, the reset command is not disposed, so it can leak. The error dialog also decides badly whether to add a "Performing:" line: it appends the step to messages that already name it, and it can add an empty step line. The reset command should always be cleaned up, and the dialog should name the failing step only when that adds information.

Right now `resetCommand.Dispose()` runs only when `Execute` and `WaitForExecution(10 * 1000)` both return normally. If either one throws, control jumps to the catch and the command is never disposed. I'll put the dispose in a finally block around those two calls. That keeps disposal on every path while still letting the exception reach the same message box. A using block would also work, but the command is created earlier in the method, so a try/finally at the final step is the smaller change.

The catch builds its text with `e.Message.StartsWith(errMsg, ...)`. When the message begins with errMsg, it appends "Performing: errMsg". When it doesn't, it shows the message alone. That check is backwards for what the dialog needs, and an empty errMsg matches every message, so it produces a blank step line. The intent is that messages thrown in this method end with the step text. So I'll append the step only when errMsg is non-empty and the message doesn't already end with it, using the same case-insensitive comparison. I should check that the messages this method throws really do end with errMsg. Tests should cover four cases: an empty errMsg, a message that ends with the step, a foreign message that gets the step appended, and disposal when `WaitForExecution` throws.